Several controls on this data-entry form have long, meaningless hex-like names. Among them are the code text boxes and the lookup lists they fill: the tax document number field, the survey document list, the surveying unit list, the inspection agency list, the handling and verifying officer fields and the forest status list. That makes the Enter-key lookup handlers very hard to read or review. I want these controls to carry descriptive names that say what each one holds. The same names should hold in every form that shares them. Nothing the user sees or does should change.

Today most handlers here follow one pattern. On Return it moves focus to a next field. If the code text box is not empty, it assigns that text to a combo's SelectedValue inside a try. The catch shows an "unknown code" warning. The forest-status path has a second step. The combo's index-changed handler writes SelectedValue back into the code box when SelectedIndex is not -1, and clears the box otherwise. None of that is hard. It is just unreadable, because the combos and text boxes are named things like ce96e4c2803b9c92f9de0f33101b996de. A reviewer cannot tell which list a code is being matched against.

I will rename the controls whose role is clear from the handlers and their messages. The tax document number box becomes txtSoVanBanThue. The lists become cmbTaiLieuDoDac, cmbDonViDoVe and cmbCoQuanKiemDinh. The handling-officer pair becomes txtMaCanBoThuLy and cboCanBoThuLy, the verifying-officer list becomes cboCanBoThamTra, and the forest status list becomes cmbTrangThaiRung. I could leave the names alone and add comments above each handler instead. But comments drift, and the field name is what appears at every use. Renaming is a pure identifier change, so the compiler checks every reference for me. I am deliberately not renaming fields whose purpose I cannot pin down yet, such as several of the code text boxes. A wrong descriptive name is worse than an opaque one.

The rename has to be complete. The fields are declared in a long TextBox declaration list elsewhere in the form class, and the combos are declared alongside. Those declarations must change together with every use. A sibling form has near-identical handlers that reference the same names through this., so it changes the same way. The designer-side setup probably also sets each control's Name string and wires its events. That string should probably match the new field name, so anything looking controls up by name keeps working. I still need to check for any lookup by name or reflection on these controls.

Behaviour must stay byte-for-byte the same. The focus targets, the empty-string guard, the try/catch around SelectedValue, the warning texts and the -1 check in the status handler all stay as they are. Only the identifiers differ. I am not touching the logic in this pass, so there is no new edge case to handle. The risk is a missed reference, and the build will catch that.

For verification, the project must build cleanly with no leftover old identifiers. A quick form test should cover a few things. Pressing Enter in the tax document field focuses the renamed box. Entering a valid code selects the matching item in each list. A code that makes the assignment throw shows the same warning as before. Choosing a forest status with no selection still clears the code box.